When I place a second kitchen cabinet (for example a cooktop cabinet after a sink cabinet), it does not end up under the same kitchen group in the scene hierarchy as the first one. All kitchen cabinets should share the one ROOT/ChuGui group, so they can be found and handled together.

In DiyAssetController, the ChuGui case creates a new "ChuGui" object whenever the controller's ChuGui field is unset, parents it to CreateHouse.Instance.Root, and puts the closet under it. If ChuGui is already set, the closet gets no parent from that branch. Each load has its own controller, so ChuGui starts out null every time. The result is that every placed kitchen cabinet gets a fresh ChuGui sibling under ROOT instead of joining the existing one. Making ChuGui static or shared would tie controllers together and would go stale across scenes. Instead I look up ROOT/ChuGui first and create a new group only when it is missing. The else path, where ChuGui is already set and the closet stays unparented, probably still deserves a look.

In the test I already place a sink cabinet and then a cooktop cabinet, and check both worktops and model sizes. I add an assertion that both cabinets have the same transform parent. This pins down that the second load reuses the existing group and does not make a duplicate.